Currency names in the UI come from several different lookups, so one currency can be labeled differently from screen to screen. The elevation material cost label in the collection equip info panel should show the same currency name as the item data does elsewhere.

In the elevation material section, the panel builds the gold cost label from materialData.ElevationCostAmount and a name from ScriptLocalization.GetCurrencyName, after casting ElevationCurrencyType to CurrencyType. Other screens name currencies in their own ways: the sell message uses GameSupport.GetCurrencyLabel, and the attendance popup uses ClientStringDataTable.GetCurrencyTypeName. With that many sources, the text for one currency can drift between screens. GameDataUtility.GetItemName, keyed by object kind and id, already names any reward item, and currencies are items of kind KIND_CURRENCY. Passing ObjectKind.KIND_CURRENCY with the raw currency id sends every label through one table.

I'll leave the icon lookup as it is, since GetCurrencyIconName still takes a CurrencyType. The same swap belongs in the sell message and attendance popup, and the SkinStatEnchantPopup kind check should use ObjectKind.KIND_CURRENCY instead of eObjectKind.CURRENCY. A test should show that this label reads "<amount> <name>" using GetItemName's name for each ElevationCurrencyType. Any currency id missing from the item table still needs a look.